The auto-fit font sizing returns an empty string whenever the smallest font size is the only one that fits. The text is dropped even though it would wrap correctly at that size. It should come back wrapped at the minimum size, and be empty only when even that size cannot hold it.

The auto-size routine binary-searches between nMinSize and nMaxSize. At each step it wraps strTextSource with GetWordWrapText at the midpoint. When a size fits, it records nLastFit and keeps the wrapped result in strText. The loop ends once the midpoint equals the lower bound, and that lower bound is never measured itself. nLastFit starts at nMinSize and strText starts empty. So if every measured size fails, the function reports the starting minimum with no text, even when the text would wrap fine at that size. That is the bug.

I leave the search as it is. After the loop, if nLastFit is still MIN_FONTSIZE, I do one extra wrap at MIN_FONTSIZE. I take its text unless bAbort is set, in which case strText stays empty. One extra measurement is cheaper than changing the loop bounds, which would alter how the search moves. The check compares against MIN_FONTSIZE, not the starting nMinSize, so I still need to confirm the lower bound always begins there. The comment above the loop is updated to say the lower bound is measured after the loop.

Tests should cover three cases. Text that fits only at MIN_FONTSIZE should return non-empty wrapped text with nAutoFontSize equal to MIN_FONTSIZE. Text that aborts even at the minimum should still return an empty string. Text that fits at larger sizes should give the same result as before.